The 3D surface chart rendering code is very hard to read and maintain. It calls the projector through short overloaded names whose meaning changes with the argument list: the same name maps a coordinate, draws a line, or computes lighting. The chart canvas color-effect calls and the axis mark's value field are just as unclear. Reviewers cannot tell which operation is meant without tracing overloads. I want these calls to use descriptive names that state what each operation does, with rendering output left exactly as it is today.

Right now the surface layer talks to Projector through a handful of one-letter methods. Projector.a(double) turns a projected X into a pixel X, and Projector.c(double) does the same for Y. Projector.c() with no arguments returns the focal distance used to place the viewer. Projector.b() with no arguments returns the view Matrix3. Projector.b(x, y, z) registers a primary surface point. Projector.b(Vector3) projects a single point. Projector.a with a draw area, two vectors, a color and a width draws a projected line, and Projector.a(normal, ambient, diffuse, specular, shininess) computes a lighting factor. Each name stands for several unrelated operations, and only the argument list tells them apart. That makes the cell drawing, the contour code and the lighting code in this file very hard to follow.

The same problem shows up elsewhere in the file. Axis marks expose their value as mark.sw, which is used in the mark-line and contour-line code. drawArea.chartCanvas.a is used both to register the color-axis effect for the dynamic color and to apply a gradient to it. These are different calls that happen to share a name.

I'm going to split every overload by meaning, not just rename it. MapX and MapY replace a(double) and c(double). GetTransform and GetFocalDistance replace the no-argument b() and c(). AddPrimaryPoint replaces b(x, y, z), and ProjectPoint replaces b(Vector3). DrawLine and ComputeLighting cover the remaining a overloads. On the canvas side, SetColorAxisEffect is the registration call in getDynamicColor, and ApplyColorAxisEffect is the gradient call used in the color helpers. mark.sw becomes mark.value. I considered wrapping the old names in local helpers inside this layer, but that only hides the ambiguity here and leaves it everywhere else. Renaming at the source forces all callers to say what they mean.

Because the names are shared across classes, the other call sites have to move in step. The 3D scatter layer uses ProjectPoint both for a Vector3 and for a ScatterPoint and casts the result back to ScatterPoint. So ProjectPoint probably has to keep the exact return behavior of the old b overload, or that cast breaks. The scatter drop lines use MapX and MapY. The XY chart's zone and scale color helpers switch from drawArea.jp.a to chartCanvas.SetZoneColor and SetDataPathColor. Several MathUtil.a calls on arrays gain explicit System.Array casts, probably so the array-length overload is chosen without ambiguity among the remaining MathUtil overloads. The pyramid chart's legend call becomes AddEntry. I still need to check the rest of the project for any caller of the old Projector, canvas or mark names.

The main risk is choosing the wrong overload while renaming. If a MapY ends up where a MapX belongs, or ProjectPoint where AddPrimaryPoint belongs, it still compiles and silently corrupts the geometry. The zero-argument c() versus c(double) split in the view-distance code is easy to get wrong. So is the front-side versus back-side branch in the lighting code, where the diffuse term is negated and the back-side parameters fall back to the front ones when m_backDiffuse is 1.7e+308. Those arguments must pass through unchanged. The 1.7e+308 no-data checks around point creation also stay as they are.

For verification, the build catches any caller still using a removed name. Behavior is meant to be identical, so the useful test renders a surface chart with contours, drawn-on-top axis marks, color-axis gradients and back-side lighting. Its image should match pixel for pixel a rendering made before the rename. A 3D scatter chart with drop lines should be compared the same way, to cover the ScatterPoint projection path.